The markup element class in WinGAEB carries a lot of boilerplate. Type, Style, ID, UIID, MarkupType, FlowDocId, DataParent and MyContentBlock are each a private field plus a property that only reads and writes it, and the constructor sets some of them to values that are probably already the defaults. This makes the class longer and harder to read, and new members tend to copy the pattern. I want these simple properties written compactly, with no change in behaviour. That covers XML serialization, the ID numbering, visibility and the data-parent lookup. The data class is getting the same cleanup.

In MarkupElement, eight properties are each backed by a private field with a getter and setter that add nothing: Type, Style, ID, UIID, MarkupType, FlowDocId, DataParent and MyContentBlock. The constructor assigns _type, _content, _style, the generated _id, _markupType = MarkupElementType.None and _editableMarkupType = EditableMarkupElementType.NotEditable. Some members read the fields directly. VisibleEx reads _dataParent, WalkToValidDataParent reads element._dataParent while it walks up _parent, and SetVisibility reads _markupType.

My plan is to turn those eight into auto-properties and delete their fields. The fields that carry real logic or are read-only stay as they are: _editableMarkupType (its property has documented behaviour), _visible, _parent and the readonly _children. Another option would be to keep the fields and only tidy the accessors. That leaves two names for one value, so code inside the class could still bypass the property, which is the clutter I want to remove.

Every internal read of a removed field has to switch to the property. VisibleEx becomes DataParent == null || DataParent.Visible. WalkToValidDataParent uses element.DataParent, which works because the property is public on the same type. SetVisibility compares MarkupType against None and masks it with markupElementType. All of these are private fields, so nothing outside the class can refer to them. The constructor now sets Type, Style = "" and ID = "ME" plus the Interlocked counter through the properties, which gives the same values as before.

I also want to drop the explicit assignments of MarkupElementType.None and EditableMarkupElementType.NotEditable. That is safe only if both members are the zero value of their enums. That is probably true for None, and likely for NotEditable, but I need to check both enum definitions before I remove them. If either one is not zero, a new element would start with a different markup or edit type. SetVisibility and EditableMarkupType would then give different results, so I would keep that assignment. The same point applies in DataClass, where the constructor's assignments of NodeType.Default, DataElementType.None and POS_FLAG_TYPE.None go away and OwnFillableItems becomes an auto-property. The _ownFillableItems reads in the contained-edit-type logic and in MarkupEdited have to use OwnFillableItems instead.

Serialization should not change. The XmlAttribute on ID and the XmlIgnore markers on UIID, FlowDocId, DataParent and MyContentBlock stay on the same public properties, and XmlSerializer works through public properties, not private fields. If any code copies or compares these objects by field name through reflection, it would see different field names. I should search the project for that.

A test should pin down the state of a newly constructed element. It should check that Type equals the argument, Style is empty, the ID has the "ME" prefix and the numbers increase across instances, MarkupType is None and EditableMarkupType is NotEditable. It should also cover VisibleEx for an element with no parent: true when DataParent is null and following DataParent.Visible otherwise. Other checks: WalkToValidDataParent returns the nearest ancestor's DataParent and null when there is none, and SetVisibility hides an element whose MarkupType does not match the mask. Finally, an XML round-trip should keep ID as an attribute and leave out the ignored members.